The S04_BanHang sales file carries a long block of using directives for PrineVo, AdaPlugins and Bill_Modules namespaces. Across the project, libraries are being reorganised: the export library now goes by SydaraExport instead of AdalineExport, and some namespaces move or disappear. This file should compile cleanly, resolve GlobalRequest unambiguously, and import only what it actually uses.

Right now this file, inside namespace S04_BanHang, imports a wide set of namespaces: PrineVo.ControlV2 and its sub-namespaces, PrineVo.Core with Data, Store, Navigator, Report, Resources and Sorting, PrineVo.Method, PrineVo.Reports, PrineVo.Views.Controllers, three AdaPlugins namespaces, and Bill_Modules.Utils. With the libraries being reorganised, some of these probably no longer exist or clash, and the name GlobalRequest could become ambiguous. That would be a build break rather than a logic problem. I'll pin GlobalRequest to PrineVo.GlobalRequest with an alias. Since the usings sit inside the namespace block, I put the alias there as well, the same way the Bill_Modules.Bill_BanHang.ThuNgan and S01_Kho files do. I'll drop the namespaces the file doesn't seem to need. I'm keeping TalriRo, PrineVo, Controls.Panel, Custom.AdalineDropdown, Properties, Views, the Bill_* namespaces, C1 and MetroFramework.

Writing fully qualified names at every call site would also remove the ambiguity. The alias is smaller, though, and it matches the other files being changed in the same pass. The risk is a type that came only from a removed namespace, such as a grid or dropdown control from ControlV2 or AdaPlugins. Before settling the list I still need to check the designer and the code-behind for those types. The check is simply that the project builds and this form opens and behaves as before.